On the personal information screen, tapping the marital status row goes nowhere, because that edit screen is not wired into navigation. Users should be able to open it, pick a status, enter a number of dependents, submit, and see the new values on the personal information screen.

The navigation service maps each personal-information view model to its page through RegisterViewModelMapping, and the phone screens are already there. MaritalStatusViewModel has no mapping, so navigating to it has no page to resolve. The aliases for the row destinations also point UpdateMaritalStatusViewModel at PersonalInformationBaseViewModel, which has no page, so the row reports an unmapped destination. Adding the mapping next to HomePhoneViewModel, registering the view model in the helper's container, and re-pointing the alias is the smallest way to bring the screen in. It follows the pattern the phone screens use, so I don't need a special case.

The view model also needs work before it is usable. It reads values from the first MaritalStatus record, and an empty list yields a default element, which throws when FirstName is read. It should read DemographicData and Dependents instead. It takes its customer details from the API handler. It needs getters on the list and submit command so the page can bind to them. Submit should be enabled only when a status is picked and the dependents text parses as an int. The page's picker and entry handlers push the chosen values into the view model. A test should open the row, pick Married, type 2, submit, and check that it lands back on PersonalInformationPage showing "Married" and dependents "2".